The worker's workspace lookup has grown clutter that makes it harder to read than it should be: a local value that is computed but never used, a bare scope block that adds an extra level of nesting for no reason, and a one-use temporary. I want it tidied so the logic reads plainly, with no change to which workspace a worker picks or to what the method returns.

Right now the method collects colliders within `workspotFindDistance` of `resourcePosition`, keeps the `Workspace` components that report `Available()`, sorts them by distance to `resourcePosition`, and acquires the first one, setting `activeWorkspace` and returning true, or returns false if the list is empty. Inside a stray brace block it also reads `res.transform.position` into `resourcePos`, which nothing uses; the sort already measures against `resourcePosition`. I could switch the sort over to `resourcePos`, but that would risk changing which workspace wins if the two positions ever differ, and the overlap search is centred on `resourcePosition`, so measuring against the same point is the consistent choice. I'll drop the dead local, unwrap the block, and fetch the component straight from `col.gameObject` rather than through `go`. One subtle difference is that the method no longer dereferences `res` at that point; whether `res` can ever be null there probably still needs a look, but nothing else in this logic depended on that read.

The same kind of tidying fits `SelectionController`: `buildSite` is already a `BuildSite`, so the extra `GetComponent<BuildSite>()` lookup can go, and `MouseRaycast` can return the raycast directly. Tests should pin that the nearest available workspace is acquired and becomes `activeWorkspace`, and that with none available the method returns false.